Issue 40 asks for the friends blog's lists, the gift ranks' ice box and the search's type list to be covered by tests. None of them is checked today, so a break would go unnoticed. The wanted checks: once a post's comment likes are fetched, the first page's post lists its comment. On a member's home page, the gift ranks' ice box tab asks the server for that member's ice box. In the search pop-up, picking a type closes the type list, and the search then asks for users by that type with the typed text.

The tests already open the blog in the community and check requests through `Logged`. But the scene the program builds does not give these paths what they need. The comment list's `Rows` call passes no row count, and neither does the rank page's. The search pop-up builds only its result list, not the `m_PopupGrid` items or the `m_Labels` the view expects. On the home page, the gift ranks panel probably needs its three tabs and the ice box cells before the ice box tab can be driven. So the scene builder changes first: six rows for the comment list, four for the rank page, and three search-type items named by their index. Each item gets a `BoxCollider` and a `UILabel`, and the labels go into `m_Labels`. The gift ranks panel gets its tabs and the ice box.

The first test opens the blog and waits for the `isCommentPraised` request for comment 71. It then runs the loop for half a second so the reply can land. After that, the comment list's `m_DataView` should hold two cells. I take that to be the post and its one comment, but I'll check it against the fixture data.

The second test drives the real handlers rather than calling view methods, because those handlers are what issue 40 is about. It checks the head tab and expects `enterHome` for member 1001. It then checks the gift tab and expects `userGiftInfoList` with type 0. Clicking `m_IceBox` should then ask for `userGiftBoxList`. For the search, the test opens the pop-up and sends `OnSwitchPopupGrid`. NGUI's grid reads the pressed object from `UICamera.currentTouch`, so the test sets a touch whose pressed object is the item named "1". It resets that touch in a `finally`, so a failure cannot leak into other tests.

The test then asserts that the grid is disabled, types "Hana" through the input's `OnInput`, and sends `OnSearchClick`. The expected request is `searchUser` with type 2 and the value Hana. That pins down how the picked item maps to the query's type, which is probably an offset of one from the item's index. This is exactly the mapping a regression would most likely break.